The test RolAltMenuleriTamAdiyla expects a role's full sub-menu name from FindModulAltMenuleri to be joined with " > ". That is probably not how the query builds ModulMenuTamAdi, so the check fails or guards the wrong format. It should expect the separator the data layer actually returns.

Today the test calls FindModulAltMenuleri("4", 4000, "5") and looks for a row whose ModulMenuTamAdi equals "Modul_Fenrario_Lise > Menu_Genel > Menu_KullaniciEkrani". The separator is what matters here. My reading is that the full name is built by concatenating the module, main menu and sub-menu keys with "@@", probably so the role authorization page can split it back into parts for resource lookups. I still need to confirm that in the query before relying on it. If so, " > " is a display form the test made up, and the test checks something that never occurs.

I will make the test match the stored format rather than change the query. Other code probably depends on the "@@" form. I am also writing role authorization tests alongside this one, and they read the same menu data. The test should keep pinning the exact full string, including segment order and the "@@" separator, so that a change in how the name is joined gets caught.